The game needs computer-controlled opponents that move across the grid exactly as the player does: same speed, same cell-by-cell stepping, and the same trail and claim marks. Today that movement is written only inside the player's update, so an AI unit cannot use it.

Right now the player's per-frame update handles arrival itself. When transform.position equals nextTranformPosition, it clears the 300+id "entering" mark on gridPosition and marks that cell 200+id. It then applies the pending direction, advances the target point, claims nextGridPosition as 300+id and moves gridPosition forward. After that it calls Vector3.MoveTowards at PlayerSpeed scaled by Time.deltaTime. An AI unit built on the same Unit base needs the same stepping, and copying it into AI invites the two versions to drift apart, especially on the order of the status marks.

So I'm moving this block unchanged into a protected Move() on the shared base class, keeping its comments, and replacing the player's copy with a single Move() call. The D-pad handling above it stays where it is. The AI calls Move() after its own Decide() step. A test should pin that a cell goes from 300+id to 200+id and never holds both, and that the player's movement and timing are unchanged.